Several bitmap helpers hand back objects that are already disposed, or leave resources behind. CloneAsGray8Bitmap and GetSubBitmapFromColor2Gray return a bitmap that the caller cannot use, because it is torn down before the method returns. Loading a bitmap from a file stream leaves the intermediate decoded bitmap undisposed. Separately, loading a 32bpp image that has an alpha channel does not take the same route as plain 32bppRgb, so transparency and exact colors are not reliably kept. Callers should get usable, independent bitmaps, with no leaked GDI+ objects and ARGB images loaded faithfully.

Both gray-conversion paths draw into a 24bpp temporary inside a using block and pass it to ConvertToGray8. According to the comments, ConvertToGray8 returns that same temporary. The using block disposes it on exit, so the result of CloneAsGray8Bitmap and the target from GetSubBitmapFromColor2Gray are disposed objects. Any GetPixel or LockBits on them then fails. I will call CloneBitmap on the result while it is still alive, inside the using. The caller then owns an independent copy, and the temporary is still cleaned up on every path, including when an exception is thrown. The other option the code suggests is to drop the using and return the temporary directly. That would leak it whenever drawing throws, and it depends on ConvertToGray8 always returning its argument. Cloning avoids both of those. I will update the comments, which currently describe the broken behavior, to say a copy is returned.

In the stream loader, org is decoded from the FileStream, locked, and its pixels copied into target with CopyMemory, but it is never disposed. After UnlockBits on orgData, nothing reads org again, so I can dispose it right there. target does not share memory with it, so this is fine. The stream must outlive org, and it does, because the using on fs ends later. Palette handling for 8bpp indexed formats still happens on target afterwards and is unaffected.

In the format dispatch, only Format32bppRgb currently routes to CloneAs32Bitmap. A 32bppArgb image, such as a PNG saved with transparency, probably ends up in some other branch, and whether that branch keeps the alpha channel still needs a look. Adding Format32bppArgb to the same condition keeps the 32-bit copy path for both. I should also check whether CloneAs32Bitmap keeps the source pixel format or forces Rgb. The test expects alpha to survive.

Tests should read pixels from the results of CloneAsGray8Bitmap and GetSubBitmapFromColor2Gray and check expected values, which would throw on a disposed bitmap. Another test should save a 2×2 Format32bppArgb image with one colored pixel, load it through LoadBitmapFromFile, and assert that the untouched pixel comes back as ARGB 0 (fully transparent) and the set pixel matches exactly.